Building stats for unbuilt hands goes through them in import order. When hands are imported out of the order they were played, a stat range on a filter is judged against stats that include hands played later. One example is a later raise being imported before an earlier fold. Hands should be built in the order they were played, with undated hands last, so stat ranges reflect only earlier play.

Today GetUnbuiltHands pages through the hands table using keyset pagination on hand_id alone. It asks for unbuilt hands with hand_id above the last one seen, either undated or played on or after minDate, ordered by hand_id. Since hand_id follows import order, a hand played earlier but imported later gets built after the later hand. Any filter whose StatRange depends on a player's running stats, VPIP for instance, then sees the wrong history. The fix is to order by date_played, then hand_id, and to make the paging key the pair of the two. I'll select date_played as a third column, read it as a nullable DateTime, and carry lastDatePlayed alongside lastHandId. I'll compare them as a row: (COALESCE(date_played, 'infinity'), hand_id) > (COALESCE(:lastDate, 'infinity'), :lastId).

Null dates are the tricky part. I map them to 'infinity' in the comparison so undated hands sort last and still page correctly once the cursor reaches them. ORDER BY date_played puts NULLs last in Postgres ascending order by default, which matches. The cursor starts at DateTime.MinValue with id 0, so the first page includes everything. lastDate is passed as DBNull when the last row had no date. Sorting by date_played is probably slower without a matching index, which is worth checking.

A test should import a later raise before an earlier fold and assert that the tight-raise range counts the raise.